When an API response comes back as XML, reading the typed list of lanes fails, so callers get no `LaneDTO` results at all. The same happens for the other list-returning responses (machines, stock data, incidences, users, devices). XML responses should deserialize into usable lists, just as JSON ones do.

In the XML branch, the code builds an `XmlSerializer` for `typeof(IList<LaneDTO>)` and casts the result of `Deserialize` to `IList<LaneDTO>`. `XmlSerializer` cannot handle interface types, so constructing it for `IList<T>` throws before any XML is read. The JSON and formatter paths never touch this, which is probably why the breakage went unnoticed. The fix is to hand the serializer the concrete `List<LaneDTO>`. The existing cast to `IList<LaneDTO>` still holds, so `typedContent` keeps its type. I don't need a custom reader or a wrapper type.

The identical construct sits in the machine, stock-machine-data, incidence, user-info and device response classes, and all of them need the same one-word change. Other response classes should get a look for the same pattern. A test should feed an XML payload through each response and assert that a populated list comes back without an exception. An empty list element should also be covered.